The ConChartView partial class still refers to the old NorbelioPro core namespace, so it no longer fits the rest of the app, which now uses NorbeMex. Its report export also hard-codes Windows backslashes in the bitmap paths. When the app runs under Mono, this breaks writing conresistance.bmp and conOhms.bmp into the report folder. Both problems need fixing.

Today this partial of ConChartView imports NorbelioPro._2008.core.data and builds its static _trace as a NorbelioPro._2008.core.TraceHelper named "ChartView". The main form already uses NorbeMex._2008.core and its sub-namespaces, so the old root probably no longer resolves. I switch the using directive and both fully qualified TraceHelper references to NorbeMex. The trace name stays the same.

The export method saves ChartType, switches it to RESISTANCE and then to OHMS, exports a bitmap for each, and restores the saved type. Each bitmap path is built with Path.Combine(Application.StartupPath, "report\\conresistance.bmp"), and likewise for conOhms. On Windows that works, but on Mono's Linux file system the backslash is an ordinary character. The result is a file literally named "report\conresistance.bmp" in the startup folder rather than a file inside report. I pass "report" and the file name as separate Path.Combine arguments. That uses the three-argument overload, which needs .NET 4 or later. If the project targets an older framework, nested Path.Combine calls would be needed instead, like the ones used for User.mdb in the main form.

The sibling chart view gets the same path fix for voltOhms and resistance. It also needs its NodeState cases moved from LOW/OVER to WARNING/FAIL. A test should export under Mono and check that both bitmaps land inside the report directory and that ChartType is restored afterwards.